Two things on the city member profile screen are wrong or untested. A kick button stays on a member's open profile after a city vote moves the mayorship away from the viewer. A profile fetched while its player is signed in should show them as online, not as a stale last-active time. Both should hold, and tests should keep them that way.

The existing tests open Alice's profile with ToAlice and check that skCityMemberControl/kickButton appears for the mayor. No test checks what happens when an UpdateCityEvent arrives while that profile is open and changes who is mayor. I mean to push such an event in which both members now name player2 as mayor, then assert that "kickButton" is gone from the screen. I match on the bare substring so that no leftover kick control of any kind slips past. If the profile control only builds its buttons once, when it opens, this test probably fails. In that case the control has to react to member updates, and that still needs a look.

The second gap is the lastActive line. I build Alice's Member record with a later timestamp, 13:00 instead of 10:00, and have the GetUserInfo response return it. The profile should then read "lastActive: online", which pins down how the formatter treats a recent activity time at fetch. Whether that time counts as online depends on the clock the harness uses, so I should confirm it.